The payment-situation and shop item views still take the old `ExtraPurchaseItem` type in their `Setup` methods. The purchase data is now handled as `ExtraPurchaseItemDTO`. Every bonus-wheel, free-spin, coin and booster view should accept the new type, so the project builds and the rows keep their current text.

In this file there are three bonus-wheel view classes. Each `Setup(ExtraPurchaseItem item)` fills `_bonusWheelCount.Text` with `NumberFormatter.Format(item.TryGetExtraParam("count", 1))`. The only thing that ties them to the old type is the parameter. The bodies use nothing but `TryGetExtraParam`, so I change only the parameter type to `ExtraPurchaseItemDTO`. The key "count" and the default of 1 stay as they are. A small adapter that turns the DTO back into the old type would work too, but it adds a layer and no value, so I retype the parameter directly.

I assume `Setup` is an `IBundleItem` member, as the shop item views suggest. If so, the interface and every implementer have to change together: the free-spins, coin, subscription and tooltip views, and whatever calls `Setup`. I still need to check that `TryGetExtraParam` exists on the DTO with the same generic default behaviour. A test should check that a missing "count" still shows 1 and that a present value is formatted unchanged.